The coordinates recorded for cast hits don't match the cells that were actually hit. For most cast directions, each entry in `castResultCoords` names a mirrored cell instead of the one whose bounds appear in `castResults`. So anything that looks a voxel up by the recorded coordinate gets the wrong one. Only the top cast partly accounts for this today.

Separately, when ray drawing is off, the list of ray lines is never emptied and keeps growing for as long as gizmos are drawn.

Every cast, from every side, should record the coordinate of the cell it scanned. Each redraw should start with no leftover ray lines.

In the gizmo pass, `castResults` and `castResultCoords` are cleared at the start of each draw, but `castLines` is not. It is only cleared inside the `drawRays` branch, after the lines are drawn. With `drawRays` off, every draw appends more lines and nothing removes them. I'll clear `castLines` at the start, next to the other two lists, so a redraw always starts empty. I could add an else branch that clears it when rays are off. Clearing up front is simpler and also covers a redraw where no axis is set at all. The existing clear after drawing can stay, but the comment about lines only being cleared when `drawRays` is on no longer holds and should go.

The coordinate bug comes from how each cast builds its sample point. It writes `position` from the loop indices and then scales it by `orientation`, which probably flips some components depending on the axis. `iCoord`, however, is built from the raw indices. Only `PosY` mirrors anything, and only y. So the recorded coordinate and the scanned cell agree only where no flip happens.

The fix is to mirror each component of `iCoord` the same way the scaling mirrors `position`, as `w - 1 - n`, `h - 1 - j`, `d - 1 - j` and so on per axis:
- `PosX` flips x and y.
- `NegX` flips y.
- `PosY` flips y and z.
- `NegY` flips z.
- `PosZ` flips all three.
- `NegZ` flips x and y.

I still need to confirm these pairings against the orientation vectors rather than trust my reading. An extent of 1 mirrors onto itself, so single-layer volumes would hide this bug. Any caller that relied on the old, wrong coordinates also needs a look.

A test should use a 2x2x2 grid with voxels at opposite corners, cast on all axes, and check two things. First, the number of results (12 here). Second, that each recorded coordinate equals the minimum corner of the matching result bounds. Another test should redraw with the axis set to none and assert that the private `castLines` list is empty.